On this edit page, the permission result that drives Context["Enable"] sits in a local named only `flag`. A reader cannot tell what it means without tracing the GetLimit calls. It should have a name that says it decides whether the user may edit, and behaviour must stay exactly the same.

The page reads pageParams["editType"]. When it is "Modify" it checks OperatorLimit.GetLimit(1430810), and otherwise it checks GetLimit(1430710). The result goes into a bool called `flag`, which is then copied into Context["Enable"], the value the comment says decides whether editing is allowed. The name tells you nothing, so I am renaming it to `canEdit`, which matches how the value is used. This is the same clean-up the sibling files are getting, where vague `flag` and `temp` locals become names like `isSuccess` and `inStock`.

I am keeping the if/else and the false initialiser as they are. I could fold them into a ternary, but this is a pure rename and I want no change in logic. The separate SaveAsLimit check on 1430710 stays untouched. Nothing outside the method refers to the local, so no other code needs to change. A test only has to confirm that Context["Enable"] still follows the right permission code for Modify and for the other edit type.